TemplateVersion gives each of its spellings a separate number. Names that mean the same version compare unequal, and the number in the lookup file does not match the version it means. Each version needs one value: 1 for Template10, 2 for Solvarix11, 0 for unknown. Every spelling must map to its version.

Right now every member of TemplateVersion has its own integer. V1, Version1, Version10 and Template10 are four different values, and so are V2, Version2, Version11, Pdt11 and Solvarix11. The doc comment already says the other spellings stand for the same value, but the code does not do that. Any comparison between two spellings of one version fails. The lookup file stores the version as a number, so a value of 1 or 2 read from it comes back as V1 or V2, never as Template10 or Solvarix11. Reading it as Template10 would need 10. I am making the canonical members Unknown = 0, Template10 = 1 and Solvarix11 = 2, and defining every other spelling as an alias of one of them. That puts the file number and the format name on the same value. I am not deleting the alternate names, because code reads them.

Aliases change how the enum behaves at runtime. ToString and Enum.GetName may now return any one of the names that share a value, so code that prints the version or switches on it probably needs a look, and a switch with separate cases for two aliases will no longer compile. EscodeFeature is going the opposite way, with no aliases, because its dialog casts list positions. I should check that nothing uses TemplateVersion like that. Tests should pin 1 and 2 to the right formats, check that each alias equals its canonical member, and check that 0 maps to Unknown.